The method that builds the sample word display copies sampleWordAreaSinior into a local variable, sampleWordArray, which is used only once, while the very next lines use the field directly. The mix of names is confusing to read. It should refer to the same area one consistent way, with behaviour unchanged.

At the moment the method takes questionData, then assigns sampleWordAreaSinior to a local called sampleWordArray. After that, the mask setup runs under bSampleEnable. answerMaru is found through sampleWordAreaSinior.transform, and only the parent RectTransform lookup goes through the local. The local is never reassigned, so it always holds the same object as the field. Having two names for one object is a trap for readers, who may think sampleWordArray can point to a different area.

I am dropping the local and having the RectTransform lookup read sampleWordAreaSinior directly. The other way round, routing the answerMaru lookup through the local too, would keep an alias with no purpose. The result is identical, because the local only copied the field and nothing between the two points changes it. No other code needs touching. There is no new behaviour for a test to check beyond the sample words still being parented and laid out as before.